Moving between the Gantt and the Network views is clumsy. When I pick a row on the Gantt, there is no direct way to jump to that same activity in the network. From a network node there is no quick way back to the activity on the Gantt. The Gantt's row bars also ignore clicks, so setting the current instant means going through some other control. I'd like to cross between the two views in one step, in both directions, and to set the current instant by clicking a point on a row's bar. This matters for tracing delays back and forth.

The Gantt toolbar has Up, Down and Export buttons but nothing that links to the network. I'll add a "Show in the Network" button. It reads `dataset.ViewState.selectedRow` and, if there is one, asks `Program.FindNode` with a `FindNodeParams` of that row and `Screen.Network`. If that gives a message, I send a compound message that first selects the Network screen and then runs the found one. If no row is selected, or `FindNode` returns none, nothing happens. That is right for a row that probably has no node. Going the other way, a double click on a network node's header (`ClickCount == 2`) sends `SelectScreen(Gantt)` and `SelectActivity` for the Gantt.

Each bar cell is a `Canvas` with no background. WPF canvases with no background are not hit-tested over their empty parts, so a click would register only on the drawn rectangles. I'll give it `Brushes.Transparent` so the whole strip takes clicks. On `MouseLeftButtonDown` I map the X position back to minutes using `bounds.Start` and `bounds.Finish - bounds.Start`, round it to an int, and send `Program.SetCurrentInstant` with `false` as the second parameter. The forward `x()` helper guards its span with `Math.Max(1, …)`, but the inverse maps with the plain span. A zero-length span then gives `bounds.Start`, which is harmless.

Switching screens this way happens more often now. The main window currently calls `Update` on every screen it has created, hidden ones included. I'll change it to update only the visible screen, since a screen gets redrawn whenever it is shown. Tests should check three things. A click at a given X gives the expected rounded minute. With no selected row the button sends nothing. The compound message puts the screen switch before the selection.